The API layer under IxteMex.Api still refers to the cash server service types with names that start at CashServer.Services. Those names no longer resolve now that the services live under Brarovo.CashServer.Services, so the code that registers plugin services and exposes the public Extensions and Devices properties does not build. The plugin hosting service and the delivery-order query have the same problem. The API layer should compile against the current namespace layout and keep its behaviour: the same service instances, the same licensing settings for each API version, and the same empty locked-objects token.

This file exposes two public static properties, Extensions and Devices, and registers per-version services for plugins. The Extensions property is typed as CashServer.Services.IApiExtensionsService and Devices as CashServer.Services.IDevicesService. The comments say each shares one lazily created instance with an internal counterpart. In the V4, V5 and V6 registration blocks, both for the inner plugin host and for ordinary plugins, every OperationService is built with ExtensionPoints.None and CashServer.Services.Extensions.LockedObjectsTokenExtensions.Empty. That bare CashServer prefix is what breaks.

Because the code sits in namespace IxteMex.Api, the compiler resolves a leading CashServer by searching IxteMex.Api, then IxteMex, then the global namespace. The service contracts now sit under Brarovo.CashServer.Services, so none of those lookups finds a CashServer. The likely cause is that the namespace was moved or renamed. The same partial name appears in PluginHostingService, in the field and constructor parameter typed Licensing.ILicensingService, and in GetUpdatedDeliveryOrders, which uses IDeliveryOrderEntity and casts to IDeliveryOrder. All of these need the same fix or the project will not build.

One option is to add a using directive for Brarovo.CashServer.Services and drop the prefix. I don't want that. This file already works with short names that clash: V4, V5 and V6 each have their own IOperationService, INotificationService and ILicensingService. The hosting service likewise keeps a cash-server ILicensingService next to the plugin-facing ones. A using directive could make unqualified names ambiguous, or quietly bind them to a different type. A using alias would work, but it adds a second name for the same namespace. Writing Brarovo.CashServer.Services.* in full keeps each reference explicit and matches the existing style. I am not using global:: because nothing named Brarovo inside IxteMex should shadow the root namespace. I should still check for a type or namespace called Brarovo under IxteMex.Api or IxteMex, since that would capture the lookup first.

The change only renames references, so behaviour must stay the same. V4 OperationService in the inner host still gets LicensableOperations.All, and V5 still gets None. V6 still takes the host or plugin object and reads the name and allowed operations from it. Every OperationService still gets ExtensionPoints.None and the same Empty token, and the shared licensing and notification providers are untouched. The comments about Extensions and Integrations sharing an instance, and Devices and DevicesIntegrations sharing a DevicesService, stay true because only the spelling of the types changes. The public signatures of Extensions and Devices now name Brarovo.CashServer.Services types. For callers this is probably the same types under their real namespace, so it should not break compiled plugins. I should still confirm that no second, older CashServer.Services assembly is referenced anywhere, because that would make the rename switch types.

Beyond the files I am editing, I need to search the project for any other leading CashServer. references inside IxteMex namespaces, including XML doc cref attributes, which may only show up as warnings. The hosting service's constructor takes the licensing service as a parameter, so whatever builds PluginHostingService should already pass the Brarovo type. That still needs a check.

The main check is that the solution builds cleanly with no ambiguity errors. A useful test resolves Extensions and Devices and confirms that the internal counterparts return the same instance. Another registers services for a sample plugin under each API version and confirms the operation services receive the expected licensable operations and the empty locked-objects token. For deliveries, a test should confirm that GetUpdatedDeliveryOrders still returns only orders whose SyncRevision is strictly greater than revisionFrom and whose status is valid.